BatchImportForm2 refers to its controls under names that disagree with the rest of the class. Some are accessor-style names (GetListGridView, GetListTab, GetFilterEdit, GetRemarksEdit). Others point at the wrong ordinal controls: a lookup and a group/checkbox pair differ from the ones that validation and settings loading use. So the lookup that validation checks may never get its data. The enable toggle may also follow a checkbox that nothing else reads. Every part of the form should use one set of control names, so the bound, locked, toggled and validated controls are the same ones.

Right now this part of BatchImportForm2 does several things. The value-lookup helpers build an insert statement. They pass GetListGridView and GetListTab into AppHelper.TruncateWithWarning, so truncation warnings land on the list grid and tab. The load routine puts a query on FirstLookUp.Tag and binds FirstLookUp through GridHelper.BindLookUpFromFile. The lock list gets GetFilterEdit and GetRemarksEdit. OnEnableToggled sets FirstGroup.Enabled from FirstCheckBox.Checked. The names come in two styles, accessor-like Get* names and plain ordinals, and they do not line up with the rest of the class.

The rest of the partial class is moving to one set of names, and this file has to follow. The submit logic now checks ItemsGridView.DataRowCount and calls GridHelper.ValidateLookUpEdit on ThirdLookUp. It branches on MainCheckBox.Checked and writes to ListGrid, ListGridView and ListTab. The settings loader fills ThirdLookUp, MainCheckBox, RemarksEdit and the other plain-named edits. If this file keeps GetListGridView, GetListTab, GetFilterEdit and GetRemarksEdit, those references probably will not resolve, or they will point at something other than the controls the rest of the form uses. That needs checking against the designer file, but either way it is wrong.

The ordinal mismatches matter more than the spelling, because they change behaviour. The lookup that validation requires, and that saved settings restore, is ThirdLookUp. If the query tag and the BindLookUpFromFile call stay on FirstLookUp, the validated lookup would have no data source, and the user could not pick the value the form demands. So I move both the Tag assignment and the bind call to ThirdLookUp. I keep the query text, the display and value member arguments, the empty filter, False and 12 exactly as they are.

The toggle follows the same logic. Submit treats MainCheckBox as the switch for the detail-record fields: it is the one that makes TwelfthTextBox mandatory, and TwentySixthTextBox mandatory when SixteenthTextBox.EditValue is 0. So the group it enables should be driven by MainCheckBox too, and I change OnEnableToggled to set ThirdGroup.Enabled from MainCheckBox.Checked. I need to check that the handler's event wiring still points at MainCheckBox's CheckedChanged. I also need to check that ThirdGroup really is the container holding those detail fields; otherwise the toggle would enable the wrong panel.

I could have kept the Get* names and added thin properties that forward to the real controls. That would add an extra layer that the other partial files are dropping at the same time, so referencing the controls directly is the consistent choice. Nothing else in these methods changes. The SQL concatenation, EscapeQuotes, the translated caption passed as the tab label, and the SecondLookUp binding all stay the same. The only difference is which control object goes in. Remaining references to the old names elsewhere in the class, such as FirstLookUp, FirstGroup, FirstCheckBox, FourthLookUp or the other Get* names, still need a search, because any leftover would fail the same way.

For tests, a form-level check should pin these down. After load, ThirdLookUp has a data source and its Tag holds the lookup query. Toggling MainCheckBox enables and disables ThirdGroup. FilterEdit and RemarksEdit are in the lock list, so locking covers them. A value longer than maxLength, passed through the lookup helpers, should raise the truncation warning against ListGridView and ListTab. Validation should then accept a selection made in ThirdLookUp, which shows that the bound lookup and the validated lookup are the same control.